The catalog tests cannot make the test backend serve a catalog entry the game doesn't understand, such as an item with an unknown item class. We need a way to change what the backend serves for the game's catalog version from a test. That lets us check that fetching the catalog, or a single item, rejects cleanly instead of throwing.

CatalogService fetches with PlayFabClientAPI.GetCatalogItems and converts the result inside the success callback. An unknown ItemClass can make that conversion throw there. That is why the callbacks are getting a try/catch that rejects the promise. Today a test has no way to make the backend serve such an item, so the rejection path can't be exercised. I'll give TestGame a small helper that makes the same GetCatalogItems call with Config.Instance.catalogVersion and returns result.Catalog. This relies on the test backend answering synchronously, and probably on it handing back its own list rather than a copy, so that editing that list changes what is served.

I prefer this to adding a setter on the fake backend because it goes through the real client API with the real version. The cost is that a change persists until undone. The test must remove the inserted item in a finally block so other tests aren't affected. The helper passes no error callback, so if the call fails it returns null. The test should pin down that both GetCatalog and GetCatalogItem("Monster") reject with an ArgumentException when a "Hovercraft" item sits at the front of the served list.